Several report forms hold their inputs (dsGridList, labelNames, ReportName, ChildReportName, ReportType) in public static fields. Every instance shares them and the values linger after the form closes. Drop this shared static state so each form no longer depends on class-wide values.

In this form, dsGridList, labelNames, ReportName, ChildReportName and ReportType are public statics shared by every instance. The doc comment says the dataset is read by fixed position, tables 0 to 6, so it must hold at least seven tables or the indexer throws and the click handler shows only its generic error. Because the fields are static, two open copies of the form overwrite each other's inputs, and stale values outlive the form. The same pattern turns up in the sibling report forms, such as AuditTrailReport, so I am removing these declarations across them together.

Deleting the fields breaks every reader inside the form and every caller that sets FormType.dsGridList before showing it. Those references need a look and have to be moved to per-instance data, probably passed in when the form is opened, so the project still compiles. A test should open two instances with different datasets and confirm that each keeps its own. It should also confirm that a dataset with fewer than seven tables still ends in the existing error path rather than an unhandled crash.